The UDP tester misbehaves around connection state. If connecting fails partway, sockets that were already bound stay open, so a retry can fail because the ports are still in use. Starting file DAQ, regular DAQ or slow control while not connected fails on the socket before the connection check is reached, so the user gets an unclear error instead of the intended behaviour. The slow-control drain also reads into the DAQ receive buffer, which can corrupt DAQ data while both run. All three should behave cleanly.

When the connect routine throws, its catch block only wraps the message and rethrows. At that point IsConnected may still be false, and Disconnect probably relies on that flag, so a later Disconnect call will not close sockets that were already created and bound. My fix is to close m_socketTX, m_socketRX_DAQ, m_socketRX_SC and m_socketRX_CFG directly in the catch block, using null-conditional calls because the failure can happen before some of them exist. I considered forcing IsConnected and calling Disconnect instead, but that would tie cleanup to state that is not valid yet.

In StartFileDAQ, the DAQ start method and the slow-control start method, ReceiveTimeout is set on the receive socket before the IsConnected check. When the tester is not connected, that socket is probably null or already closed, so the caller gets a NullReferenceException or ObjectDisposedException instead of the not-connected branch. Moving each assignment inside the IsConnected block fixes this. In the DAQ start method the timeout is still set before the thread starts, so the comment about the first receive using it still holds. The argument validation that runs before the check stays where it is.

The slow-control drain calls ReceiveFrom on m_socketRX_SC but passes m_rxBuffer, the DAQ buffer. The comment says the choice of buffer does not matter because the data is discarded. That is wrong while the DAQ thread is filling m_rxBuffer at the same time, since the drain can overwrite a datagram the DAQ thread has not parsed yet. I will use m_rxBuffer_SC instead. I still need to check that it is large enough for whatever arrives on that socket; otherwise ReceiveFrom will throw on oversized datagrams. Tests should check three things: a failed connect frees the ports so reconnecting to them succeeds, each start method called while disconnected takes the not-connected path without a socket exception, and DAQ data stays intact while slow control drains at the same time.